Across the HL7 segment classes, repeating fields are split on parse and joined on serialization with encodingChars[1]. That bare index hides that position 1 of the encoding-character array is the repetition separator ('~' by default). Readers have to know the array's order, and comments in several segments repeat "encodingChars[1]" to explain it. Every repetition split and join should use a named index so the intent is plain at each site. Behaviour must stay exactly as it is: the same separator, the same parsed lists and the same output strings.

In this segment's parser, four repeating fields are split on encodingChars[1]: index 2 gives the NM list for range of decimal precision, indexes 5 and 6 give the two RFR range lists, and index 8 gives the DLT delta-check list. Each piece becomes one data-type object. The matching string builders do the reverse. For each list they append encodingChars[1] before every item except the first, so a single item gets no separator. The logic is right. The problem is only the literal 1.

The encoding array follows the default order '^', '~', '\\', '&', which the DG1 and AFF constructors pass in. Index 1 is therefore the repetition character. Nothing in the code says so except comments, and those comments themselves quote "encodingChars[1]". A bare index can be mistyped as 0 or 2 and it would still compile. I want the meaning carried by the name, not by a comment.

I'll write encodingChars[REPETITION_SEPERATOR] at every repetition site. The spelling "SEPERATOR" is odd, but I'll use the identifier exactly as it is spelled so all segments agree. It must still evaluate to 1, and whether it lives in a shared base or a common class needs checking. Its visibility to these segment classes also needs checking. I could write a helper method that splits and joins repeating fields, since the same loop appears everywhere. That would change the structure of dozens of segment classes at once, though, and mix a refactor into what should be a rename. A named index keeps each site's shape the same and is easy to review line by line.

The change touches only the repetition character. Other indexes into encodingChars, such as those the data types use for components, stay as they are in this pass. Naming them too is a possible follow-up. The empty-builder check before appending must stay unchanged so the first item still has no leading separator. Splitting an empty field still yields one empty string and so one list entry. Since this is a pure rename, that behaviour carries over as it is, and I won't alter it here.

The same replacement is needed in the other segments: the procedure-modifier CNE list, the RCP-style TX parameters, the XON location relationship values, the resource-group CWE list, the DG1 diagnosing clinician and the AFF date ranges. There are probably more segments beyond these. Comments that mention encodingChars[1] should be reworded to the named index so they don't describe stale code. After that I'll search the project for any remaining encodingChars[1] that is used as the repeat separator.

Tests should pin round-trip behaviour. Parsing a segment with "A~B" in a repeating field should give two entries, and serializing them should give "A~B" again. A single repetition should have no tilde, and a custom encoding set should make the joins use its second character. A check that the named index equals 1 would also catch any accidental change to its value.